Several classes in the IQ reference-architecture core have misindented `ExportTo`/`ImportFrom` method signatures and class-closing braces that sit at column zero. This makes the PowerDesigner import/export code hard to read and review. The indentation should match the surrounding code, with no change in behaviour.

In this class, `ExportTo(BaseObject pdObject)` is declared four spaces deeper than its own opening brace, level with its body. The brace that closes the class sits flush left, at the same level as the namespace's closing brace. It looks like the class ends early and the method is nested. The compiler doesn't care, but a reader scanning the braces has to count them to see what closes what. The sibling classes that export IQ stores, nodes and query types show the same pattern on their `ExportTo` or `ImportFrom` signatures and closing braces. So I'm fixing them together rather than leaving the style inconsistent across the folder.

I'll pull the signature back to member indentation and push the class brace in to class level. I'll leave the method bodies, the `PDMeta` constants and the helper calls alone. A whitespace-only edit keeps the history easy to read. A full reformat or reorganisation would bury any real change. The compiled output should be the same, so no new test applies beyond confirming the build and the existing export behaviour still pass.